In the Goto call-event handling, a local variable named `callIdStr` actually holds the leg id, while the real call key is `callPeerId`. That misleads readers about which identifier is which. The variable should be named for what it holds, with behaviour unchanged.

In `UpdateCall`, the string from `arg.Data.LegId` is stored as `callIdStr`. It is used to remove a leg from `call.CallLegs`, and it is assigned to `LegId` on the `GotoCall.StateObject`. Meanwhile `CallId` on that same object comes from `callPeerId`. The name suggests a call id, but the value is a leg id, so the code reads as if call and leg identifiers were being mixed. I'll rename it to `legId` so it matches the field it feeds. This fits the wider naming cleanup in the Goto device, such as `AccountKey`, `WebSocket` and `Authorization`.

This is a pure rename inside one method. All three uses have to move together: the declaration, the `CallLegs.Remove` call and the `LegId` initializer. The quirks stay as they are. Calls without a peer number still share the "Unknown" key, and a call is still removed once its last leg is gone. No new test is needed; existing call-event tests should pass unchanged.